Table loading has no single bound to check behaviour ids against, so each place that validates a row must hard-code its own limit. The skill-type list also has no normal or shoot kind, although data and the other end of the protocol now need them.

The behaviour enum ends at NONE = 5, with PASS = 4 just before it. Code that checks table rows has no named upper limit to compare against. I will add a trailing count value of 6 right after NONE. I will not give it a ProtoEnum attribute, because it is a bound for row ids and not a real behaviour. I still need to check that nothing serializes it or puts it into lists or switches. Putting it last means a future behaviour has to go before it, and the count then has to go up. The comment should say this.

The second enum stops at METEORJAM = 23. I will add NORMAL = 24 and SHOOT = 25, each with a ProtoEnum Value equal to its C# value, and reuse no numbers. The peer's definition and the data tables that use these ids probably need the same values, so they still need a look. A test should check three things: every ProtoEnum Value matches its C# value, the count equals the number of behaviours, and rows whose id is at or above the count are rejected.